The individual record view model fails to build when the project targets an older C# language version. It uses a collection expression for the external class record components, and that syntax needs C# 12. The code should compile on the older language version without changing which components end up in the record.

In IndividualRecordViewModel, Components is built from a bracketed collection expression holding three ExternalClassRecordComponent values. Each value comes from the Component1/2/3 Name and Percentage fields of item.Entry, trimmed. The result is then chained into Where to drop entries whose Name is blank, and into ToList. Collection expressions are C# 12. Beyond that, a collection expression that is the receiver of a method call like .Where probably has no natural type to infer, so it is fragile even on newer compilers. An explicit new[] array initializer gives the chain a concrete ExternalClassRecordComponent[] receiver and works on older language versions. Other possible fixes are raising LangVersion or using a List initializer, but the array is the smallest change and still feeds ToList.

The filtering and trimming behaviour stays exactly the same. Other files probably use the same syntax, so I still need to search the project for other bracket collection expressions. A test should check that components with a whitespace-only name are excluded and that the order of the remaining components is kept.